Parts set to the named rotation steps, such as Angle60, Angle45 or Angle30, do not turn by the step their name promises. The allowed rotations are spread evenly across plus and minus the part's Angle, so a nest can hold a part at an angle that is no multiple of 60, 45 or 30 degrees. Each part should be turned only by its named step, centred on its found angle.

Today ComputeRotationAngles fills Breakpoints for any Orientation above 1 using a step of 2·Angle over Orientation − 1, starting at center − Angle. The turns therefore always span exactly ±Angle, whatever the count. That fits Orientation 2, which is meant to give c − Angle and c + Angle. For a larger Orientation the step depends on Angle as well as on the count, so a part whose Orientation names a fixed step does not land on multiples of that step. My plan is to keep Orientation 2 as it is, with a step of 2·Angle. For a larger Orientation I make the step a full turn over Orientation + 1. Orientation 5 then gives a 60 degree step. I also centre the run on c by starting half of (Orientation − 1) steps below it, instead of at center − Angle. With two breakpoints that start is still c − Angle, so Orientation 2 behaves as before. I also rewrite the summary to match.

I still need to check that the Orientation 80 quarter-pi case and the negative-Orientation half turn, handled elsewhere in the method, still apply after the new branch. The test should nest a few parts under each named step with a single variant. Every placed angle should come out as a multiple of the step, and at least one should be off a multiple of 90 degrees, so the check does not pass when parts never turn.